The form empties the serial input before each meter command and after resync "X" sends by calling ReadExisting and throwing the text away. That reads like a real read and hides the intent to flush. Leftover bytes must not end up in the next reply, or readings and calibration pick up the wrong answer. The periodic meter check also reads the port on every tick even when nothing has arrived. Flushes should plainly discard pending input. The presence check should show "Meter Detected" only for a clean "QX" reply, and "Meter Disconnected" otherwise.

Every flush point in the form, across the command senders, the resync after a communication error, the calibration steps and the meter-detect tick, works the same way. It calls SerialPort1.ReadExisting and drops the returned string. That decodes bytes only to discard them, and the call looks like a read, so the intent is easy to miss. It also depends on ReadExisting draining everything the port holds. What I actually want is for the next GetData or read_port to see only the reply to the command just sent, so I will call DiscardInBuffer at each of these points. It states the intent directly.

The meter-detect tick is the one place where the read matters. It flushes, sends "EX", sleeps 200 ms and compares what came back with "QX". I keep that comparison as it is, so extra bytes still count as disconnected. The flush becomes DiscardInBuffer, and the read happens only when BytesToRead is above zero. That guard assumes readstuff starts out empty on each tick. I need to check how readstuff is declared and reset. If it keeps an old "QX" when nothing arrives, a meter that has stopped answering would still show as detected.

A test should drive the form against a simulated meter line and cover three things. It should show "Meter Detected" in green on all four status labels. It should flip to "Meter Disconnected" in red when the meter stops answering, and go back to detected when it answers again. Live readings should also follow a change of line values, which shows that flushed input never mixes into a later reply.